Three finally blocks in this settings code each read the first line of GlobalSettings.cfg into a local called `str`. That name says nothing about what the variable holds. It also sits right beside `str2` and `enc`, which hold declaration strings, so the declaration check is harder to read than it should be. Give the local a name that says it holds the file's first line. Behaviour must stay exactly the same, since this is a readability cleanup only.

In three places a finally block reads GlobalSettings.cfg by its literal path, built from GStaticVars.AppDataPath, and takes `.First()` of the lines. It stores that in `str` and then checks whether the text contains an XML declaration marker. In the first and third blocks the marker is "<?xml version"; in the second it is "<?xml version=". If the marker is missing, the code goes on to add a declaration. The trouble is only the name. In the first block `str` sits next to `str2`, which holds the single-quoted declaration. In the other two it sits next to `enc`, which holds a double-quoted one. A reader can easily take `str` for another declaration string. I'll rename it to `firstLine` in all three blocks and change only its declaration and the one `Contains` call that uses it.

I'll leave everything else alone on purpose. The comments point out that the read skips m_GlobalSettingFileName and that `First()` throws on an empty file, and the code shows that the first and third blocks check a slightly different marker from the second. Any of those would be worth its own change, but folding them in would alter behaviour inside a pure rename. The variable is local to each finally block, so nothing outside it is affected. Existing tests for settings load and save should pass unchanged. The one thing worth making sure of is that each block compiles, with `firstLine` not clashing with any other local in the same scope.